Several multiplayer test classes each keep a private copy of the same "run two hosts together on a fresh server" helper, and the copies have drifted apart. The room tests read both hosts' output at the same time, while the basic multiplayer tests read them one after the other. That ordering can hang a run if the second host fills its output pipe while nobody is reading it. The goal is one shared, correct way to run two hosts side by side, used by every multiplayer test, so none of them can stall this way.

Right now Multi_Room_Tests has its own static Together. It opens a Server_Run and two Host_Run instances, registers each host with server.Host, and starts both processes. It reads the joiner's output on a Task.Run while reading the host's output directly, and the comment there explains why: a host whose printing nobody reads stops at a full pipe. Multi_Tests has a near copy that skips that step and reads the first output and then the second. Multi_Sync_Tests also needs two hosts, but it starts them from fresh Host_Run instances with prepared save folders.

I'm moving the pattern into Server_Run with two forms. The instance form takes two ready Host_Run objects and the two scripts, registers each host, starts it, and reads both outputs at once. That form serves Multi_Sync_Tests, which owns its server and its world-loaded hosts. The static form builds a new server and two new Host_Run instances, disposes all three, and passes the work to the instance form. That covers the room and basic multiplayer tests. Keeping only the static form would not fit the sync test, and a separate helper in each test class is exactly the duplication that let Multi_Tests miss the concurrent read.

In this file, the private Together goes away along with the System.Diagnostics and System.Threading.Tasks imports it needed. The guest_Leaves Lazy and the host-leaves run call Server_Run.Together instead. The scripts and assertions stay exactly as they are, so any change in results would point at the helper and not the tests. What the tests should pin down is that both outputs come back in host-then-joiner order, o[0] then o[1], and that neither process blocks while the other's output is being read.